Two live-data behaviours need pinning down. When the chart gets a device configuration with a different path count, the max/min envelope should start fresh instead of keeping values from the old layout. When several live samples are merged, the totalizers should come from the last sample only: each value divided once by that sample's last slot plus one, with the last slot dropped from the result.

The chart test already feeds samples and checks NormalItems, MaxItems and MinItems as they build up. What it does not check is a change of DeviceConfig partway through. I want that case fixed: after setting a configuration with PathCount 4 and feeding a single Sample(4, 0), MaxItems must equal NormalItems. That only holds if the envelope restarts on the new configuration. Probably today the old maxima and minima carry over, either with the wrong length or as stale peaks. Comparing against NormalItems keeps the test independent of the exact sample values.

In the merge test, GetLivedata already averages Velocity weighted by Flow and averages Flow. The totalizers need their own rule. I set the second sample's Totalizers so the last slot is 9 and expect 100, 0, 100, 0, 0, 0, 0, 50 to come back as 10, 0, 10, 0, 0, 0, 0, 5. That pins three things: the values are taken from the last sample, each is divided by 9 + 1 exactly once (not again per sample or per slot), and the divisor slot is left out of the result.